Customer reviews in the review widget show the reviewer's name, review text and store reply exactly as typed. Any text containing characters like <, > or & gets read as HTML, which breaks the layout or renders tags instead of the customer's words. These fields should display as literal text.

The widget's HTML is built by string concatenation into a StringBuilder. It drops item.Nome, item.Resposta and, when it is not blank, item.RespostaLoja straight into paragraph bodies. These values are probably free text from customers and the store, so any markup characters in them end up as live HTML. The fix is to encode each of these values at the point where it is appended. I'll use System.Net.WebUtility.HtmlEncode because it needs no System.Web dependency. The surrounding literal markup (&mdash;, &minus;, the strong tags) stays unencoded.

HtmlEncode returns null for null input, and concatenation turns that into an empty string, so missing names or answers still render as they do now. The IsNullOrWhiteSpace check on RespostaLoja is unaffected. item.Data is appended the same way. It is probably a formatted date, but I still need to check its type and source. Other builders that emit user text may need the same treatment. A test should render a review whose name and text contain "<b>x</b> & y" and assert the output holds the escaped entities, not the raw tags.